The sprite ID calculations in DressupManagerjijo5 wrap single fields in needless parentheses, as in curPartID * (p3ContentPropsCount). This makes them look as if grouping matters when it does not. The expressions should read plainly, as part of a wider tidy-up of redundant syntax, and behaviour must not change.

In both branches of the spriteID computation, a bare field sits inside parentheses. The scroll branch multiplies curPartID by p3ContentPropsCount. The grouped branch multiplies curPartID by panel3PropsCount and then adds partIndex. Parentheses around one identifier never change how C# evaluates an expression, and multiplication already binds tighter than addition. So dropping them leaves every spriteID exactly as it was, for example the sprite 24 and sprite 17 cases the comments describe. The clutter only makes a reader wonder whether some grouping was intended. I am not restructuring the formulas or adding helper methods, because the goal is readability with no behavioural risk.

The same cleanup applies in DressupManager, which has a doubled transform.transform in two places and an extra pair of parentheses around a position argument. A test only needs to confirm that the spriteID values in both modes stay the same for a few part and group combinations.